When the progress dialog is closed while its auto-close timer is still in its initial wait, or a background thread sets the message, progress or icon after the dialog has gone away, the app can crash or the timer thread keeps sleeping for seconds. Closing should take effect promptly, and late updates should be ignored quietly.

The setters for message, progress and icon check only that `context` is non-null, then post a lambda through `RunOnUiThread` that dereferences `progressDialog`. That lambda runs later. If the dialog is dismissed and `progressDialog` is cleared in between, which is probably what close does, the lambda throws a null reference on the UI thread. So I need the null check inside the lambda, not just before posting. I use `?.` for the method calls, and an explicit `if` for the `Progress` assignment because `?.` cannot be the target of an assignment.

The auto-close routine starts with a flat `Thread.Sleep(5000)` and only checks `IsClose` afterwards, in the `outTime` loop. A dialog closed early still leaves that thread asleep for up to five seconds. I will break the wait into 100 ms sleeps, 50 of them, and stop as soon as `IsClose` is set. The total is still 5 s, so the timing in the comment stays true. A test should close the dialog during the first five seconds and check that the thread returns almost at once. It should also set message and progress after closing and check that nothing throws.